The test that covers Añadir followed by a Deshacer answered No only scans one article and asserts a single saved line. That cannot tell whether repeated scans after the declined undo are saved correctly. The test should scan twice and check everything saved.

Right now the test calls tsNuevo_Click and tsDeshacer_Click, and the undo prompt is answered No. It then scans Codigo once, saves, and asserts that the reloaded entry has exactly one line with IdArticuloDet 1. With one scan, the test would still pass if later scans after a declined undo were lost or went to the wrong place. I want a second scan of the same code. Then the test covers the path where the scanner either adds to an existing line or creates another one.

I'd rather not tie the test to one of those two behaviours. Whether a second scan bumps Cantidad or adds a new line is probably decided elsewhere, so I won't assert Single. I'll reload the Lineas list, check with Assert.All that every line is article 1 (so Añadir's blank line never gets saved), and check that the Cantidad values sum to 2. That needs System.Linq for Sum, and that import still needs a look. The summary comment changes to say "lines" in the plural.